Saving from the IP or URL dialog under any file name other than exactly sl.dta or lccnct.dta fails. The header is empty, and indexing byte 10 throws. Users should be able to save a backup or other copy under any name, with the proper header written.

Right now saveDTAFile starts from an empty header and fills it only when the file name is exactly lccnct.dta or sl.dta, using Header_lccnct or Header_sl. Any other name typed in a save dialog leaves the header empty, so the later access to byte 10 throws. The doc comment even says so. Each caller already knows which kind of file it writes: the IP save is an sl file and the URL save is an lccnct file. So the fix is to let the caller pass the header. I make it an optional parameter, not a lookup keyed on the name, because the name is exactly what the user is free to change. The default is null, so the name-based branches still apply after it, and existing two-argument callers keep working.

The IP and URL handlers should then pass Header_sl and Header_lccnct. I update the doc comment to match. A test saves sl_backup.dta with Header_sl after reading, and checks that the bytes equal the sl.dta output.